Every model element that can hold metadata children identifies that child collection with its own collection index, such as DetailsAttributeMetadata, MetaEntityAttributeMetadata or MetaStaticRecordAttributeValue_Metadata. Code that wants "the metadata collection" of any IParent<AbstractMetadata> element therefore has to know each owning type's private index. The metadata collection should be identified the same way on every element that has one, so generic loading, merging, child lookup and property-descriptor code can treat it uniformly. DetailsAttribute must take part in this, without any change to what it accepts, loads or merges.

DetailsAttribute keeps its metadata children in the _metadata sequence. Every place that deals with that collection is keyed on CollectionIndex.DetailsAttributeMetadata: the merge reordering step, AcceptsKindInCollection, TryGetChildCollection, InitializeCollectionDuringLoad, ChildCollectionIsEmpty and InnerLoadChildren. The same key is used by the ChildrenWrapperPropertyDescriptor for "Metadata", by MetadataCollectionMetadata, and by the Getter, Setter and ProtectWithGetter attributes on the accessor lambdas and the backing field. The index names a slot that is really the same concept on several types, but it is spelled as if it belonged to this type alone.

The need comes from the wider move to one shared CollectionIndex.Metadata. MetaEntityAttribute and MetaStaticRecordAttributeValue are moving their metadata collections onto that index too. If DetailsAttribute keeps its own value, any caller that asks an element for CollectionIndex.Metadata gets nothing back from DetailsAttribute and falls through to the base implementation. That would silently drop its metadata from loads, emptiness checks and merges. So every reference in this class has to switch together. Missing even one, for example the attribute on _metadataGetter or the loader call, would leave a collection that is registered under one key and reached through another.

I am keeping the structure exactly as it is and only replacing the key. One alternative is to keep the per-type index and add a lookup that maps each type to its metadata index. That would keep the type-specific knowledge alive and add indirection, and it goes against what the sibling types are doing. Sharing one enum value is safe here because every check runs on a specific instance: AcceptsKindInCollection still requires an AbstractMetadataKind that allows this parent, and TryGetChildCollection still returns this instance's own _metadata. No collision arises between types.

I also declare the lazily built static lists specificProperties, inheritedProperties and propertyCollection in this part of the class, next to the other members. The sibling classes get the same kind of declarations. The getter already assigns specificProperties on first access, so these fields have to exist in exactly one place. I still need to confirm that no other partial part of DetailsAttribute declares them, or the build will fail on duplicates.

There are edge cases to check. CollectionIndex values may be persisted or compared outside these classes, for example in undo records, merge exclusion rules consulted through Merge.MergeExtensions.SkipProperty, or serialized collection identifiers. Any rule or table still naming DetailsAttributeMetadata must move to Metadata, and the old enum members probably need removing once nothing references them. I should also check that no base class of DetailsAttribute already handles CollectionIndex.Metadata in a way this override would now shadow. The debug-only read-only check in InitializeCollectionDuringLoad is unchanged and keeps guarding the new key.

A test should load a DetailsAttribute that has metadata children and assert that the children land in Metadata. It should check that ChildCollectionIsEmpty(CollectionIndex.Metadata) reflects the contents, that AcceptsKindInCollection accepts a metadata kind allowed in DetailsAttribute and rejects a non-metadata kind, and that TryGetChildCollection returns the same sequence. For merge, it should reorder the foreign object's metadata and verify that a ChildMoved update fires only when the order actually changes, and that no reorder happens when merge rules skip CollectionIndex.Metadata. It should also check that the "Metadata" property descriptor resolves through the new index.